The analytics calls in the locomotive and playground controllers pass bare numbers (8, 7) to say which product an event belongs to. Readers cannot tell what they mean, and a typo would file data under the wrong product. Each call should name its product target clearly and the same way everywhere.

In SkinnableLocomotiveController, the games-wagon handler logs two timed Flurry events: "Abriu Vag??o de Passatempos" with 8, and "Games wagon opened" with 7. The matching end-timed calls in the playground and minigame controllers use the same pair of literals. Judging from the Portuguese and English event names, 8 probably means the BravaVo product and 7 the Midalia one. I will use named constants on AnalyticsManager, PRODUCT_BRAVAVO and PRODUCT_MIDALIA. I will qualify them with the class name rather than rely on the `using static AnalyticsManager` import that some files have. Explicit qualification reads the same in every file, so I can drop those imports.

The start and end calls for a timed event must pass the same product. Otherwise Flurry won't pair them. That means every LogFlurryTimedEvent and LogFlurryEndTimedEvent site has to change together, including the minigame exit paths. The LogEvent calls also take a type argument, AnalyticsId.MINIGAME_LOADED in some files and the literal 1 in another. I will replace it with AnalyticsManager.TYPE_FLURRY. Before that I need to check that the new constant has the same value AnalyticsManager.LogEvent was receiving. The odd "??" in this event name stays as is. Changing it would change the event key. A test should check that the constants resolve to 8 and 7, so the logged data does not shift.